The demo product support no longer builds. It still imports the old datalog protobuf namespace, still calls DatalogSerializerHelper.Deserialize, and constructs the LeProt simulator abstraction with an argument list that no longer matches the constructor. The demo should compile again and keep its behaviour. It should read the zipped datalog with the current serializer and start the simulated slave with no added delay.

Today the demo opens the first entry of the zip archive on a background task and passes the stream to DatalogSerializerHelper.Deserialize from Ixnemex.Datalog.Protobuf. That helper and namespace are probably gone from the build. The replacement is LoggedDataProtobufSerializer.Deserialize. The file refers to the result as LoggedData, while the serializer works with Ixnemex.Datalog.ILoggedData. Renaming every use in the file would be noisy, so I will add an alias mapping LoggedData to that interface, with a short comment saying which serializer reads the log. I still need to check that nothing else in the file relied on a concrete type from the dropped namespace.

The simulator's LeProtAbstraction constructor now takes a TimeSpan after the optional argument. Passing TimeSpan.Zero should keep the current immediate response. I believe that is the parameter's meaning, but I should confirm it in the simulator. A test should load a zipped demo log and check that it deserializes to the same data as before. It should also check that the slave exposes those bytes as DeviceLog.